In the dialog's unit settings, when the source value is 3, the dependent selection lands on the second entry instead of the first, so the dialog shows the wrong choice. Separately, the summary on the primary unit tab refresh describes the enabling rules backwards, which misleads anyone changing it.

Inside the first branch of that condition, i2 is translated into i5. 2 maps to 2, but 3 maps to 1, and 1 is the wrong target for that case. The fix is to map 3 to 0. I am keeping the if/else-if chain rather than swapping it for a lookup table or rewriting the block. It is a single wrong constant, and restructuring would put the other mappings at risk for no gain. The else branch and the other mappings stay as they are. I should still check that index 0 is a valid entry in whatever control i5 drives.

A test should set i2 to 3 on this path and confirm that i5 becomes 0, while 2 still yields 2.

The doc comment on action_unit_defaults says decimal units enable the leading and trailing zero boxes and the separator, and every other unit enables only the feet and inch boxes. As I understand the method, it treats the feet-and-inch unit (ba) as the special case: that unit enables only the feet and inch boxes, and every other unit enables the zero boxes and the separator. I will reread the method body before rewriting the comment in those terms.